On the Pocket page, the Import button stays disabled after I tick recordings in the list, because it only re-checks when the project or busy state changes. Ticking or unticking a recording should enable or disable Import right away, so users can import what they picked.

The ImportSelectedCommand's can-execute predicate already checks that IsBusy is false, that a SelectedProject exists and that some recording in Recordings has IsSelected set. But RaiseCanExecuteChanged is only raised when SelectedProject or IsBusy change. Flipping IsSelected on a PocketRecordingItemViewModel raises PropertyChanged on the item, and nothing passes that on to the command. So the bound button keeps a stale state. ImportSelected repeats the checks, so a wrong enabled state only ends in a status message, but a wrong disabled state blocks the user.

In LoadRecordings I'll subscribe to each item's PropertyChanged as I create it and requery the command. That is simpler than watching the collection, because the items are only made and added in that loop. It reacts to any property of the item, which is fine because requerying is cheap. Recordings.Clear drops the old items, and their handlers stay attached to them. That probably does no harm because nothing else holds those items. I'll also fix the constructor comment. The test should tick three rows and expect CanExecuteChanged exactly three times.